When the password tool runs the update check right after login, the updater picks up a local database connection that does not exist yet, so the check fails. The updater should work whether or not the host program has already connected.

Right now `Updater` takes its `dm` from `MainVar.localDM` in a static field initializer. That works for callers that have already connected. Pwd, though, triggers the check immediately after login, before the program has created `localDM`. So `dm` is captured as null, and every later database access in the updater probably fails.

I'll move the assignment into the static constructor. If `MainVar.localDM` is null, I create a `DM`, store it on `MainVar`, and call `Connect()` on it. That way the rest of the program reuses this connection instead of opening a second one. The alternative is an updater-private connection, but it would leave `localDM` null and could lead to a duplicate connection later.

One edge case: if `Connect()` throws inside the static constructor, the type becomes unusable for the rest of the run. That still needs a look. A test should check two things. With `localDM` null, touching `Updater` leaves both `localDM` and `dm` set to the same connected instance. With `localDM` already set, that instance is reused unchanged.